The extract command, which walks a folder of saved work and writes a CSV of student number, status, PC name and MAC address, stops partway through on some bad files. If a file name is shorter than eight characters, or a file has the full image but the data after it is cut short or has impossible lengths, the run throws and no CSV is produced. A byte corrupted inside an encrypted string also aborts it. One bad submission should not block the whole class. Each such file should get its own row, "invalid file size" or "CRC mismatch", and processing should go on.

Today the loop takes `tmp.Name.Substring(0,8)` as the student number, so any file whose name has fewer than eight characters throws before anything else happens. After the size check on the 512 KiB image, the code reads two length-prefixed encrypted strings with `BitConverter.ToInt32` and `SavedState.Decrypt`, then computes `Crc16.ComputeChecksum` over everything up to `pos` and compares it with the two bytes at `pos` and `pos + 1`. None of these reads checks that the offsets and lengths stay inside `contents`. A file that is exactly the image, or one whose length prefix is garbage, throws out of the loop. A flipped bit inside the ciphertext makes decryption itself fail, so the CRC comparison that would have caught the damage is never reached.

For the name, I clamp the substring length with `Math.Min(8, tmp.Name.Length)` so a short name like "tiny" is used whole. For the trailer, I could check by hand that each length is non-negative and that `pos + len + 2` fits before every read. But that repeats the bounds logic `BitConverter` and the array accessor already carry, and it still would not cover what `Decrypt` may reject internally. I'd rather wrap the whole trailer parse in one try block. `ArgumentException`, which also covers `ArgumentOutOfRangeException`, and `IndexOutOfRangeException` both mean the declared lengths do not fit the file, so they map to ",invalid file size,,". A `CryptographicException` means the bytes are there but were altered, which is exactly what the CRC exists to report, so it maps to ",CRC mismatch,,". I filter the catch on those exception types and do not catch everything, so genuine faults elsewhere still surface.

The edge cases are a file that is exactly the image with nothing after it, where the first `ToInt32` runs off the end. Another is a length that overshoots, so `Decrypt` or the later reads fall outside the array. A trailer can also end one byte short of the checksum, so `contents[pos + 1]` is out of range. Negative lengths probably land in `Decrypt`'s argument checks, though I should confirm how it validates its offset and count. The existing `continue` on a CRC mismatch stays inside the try; it has the same effect as before.

The student-number prefix is appended before the try, so every failure row still begins with the name, and the rows keep their four columns.

A test should add several files next to the existing good, short and corrupted-image ones. One is a file holding only the image, which should give "44444444,invalid file size,,". Another is a valid file with one bit flipped in the encrypted PC name, which should report "CRC mismatch". The last is a 100-byte file named "tiny", which should produce "tiny,invalid file size,,". The test should also check that the row count goes from three to six and that `Extract` still returns 0.